The numeric code in Generic1d and a few neighbouring QAVIS classes is full of casts that change nothing. Every operand of a division is wrapped in (double) or (float) even when the other operand already forces floating-point arithmetic, and some objects are cast to the type they already have. This makes the arithmetic hard to read and hides the one cast that really matters. The wanted outcome is the same code without the redundant casts. The triangular smoothing mask, zoom mapping, centre position, Period and Phase must return exactly the values they return today.

At present Generic1d's arithmetic uses casts on almost every operand. In the triangular mask, dT is written as (float)1 over ((float)half + (float)1), and each weight is (float)1 minus i*dT. In the zoom mapping, the centre position, Period and Phase, the ratio casts both its numerator and its denominator to double, and then index, left, right, pos - m_intpLeft and m_length are each cast to double again before they are divided or multiplied by that ratio or by Hz. Apart from the required cast on one operand of each ratio, none of these casts changes the result. Once one operand of a division or multiplication is double or float, C# promotes the other operand anyway.

The real risk is removing too much. The ratio has to keep its leading cast, as in (double)(m_intpN - 1). If it were dropped, the expression would become integer division and the zoom mapping would quietly go wrong. So I keep exactly one cast per ratio and remove the rest. After that, left/ratio, right/ratio, index/ratio, (pos - m_intpLeft)*ratio and m_length/Hz are all double arithmetic because ratio or Hz is double. For the mask, I write the literals as 1f and half + 1f, which keeps dT a float. Then 1 - i*dT is float because dT is float, and the assignment into float[] still needs no cast. The m_length/2 expressions that compute Hz and pos stay integer on purpose, so I leave them untouched.

Several things must keep their current behaviour. Phase truncates through its int cast rather than rounding, and that stays. Period still returns infinity when the index maps to the zero-frequency bin, because Hz is a double that becomes 0 there. The zoom guard still returns early when newRight - newLeft is less than 3. In other files the same cleanup applies. The casts to IModel and Selector go away, a (Form) cast inside Equals goes away, and so do the image resource cast and the double casts in the radius percentages and the period display. The radius percentages keep (double) on param.radius1 and param.radius2, so a maxR of 0 still gives infinity or NaN and does not throw. The SourceTypes comparisons lose their (int) casts. That only compiles if m_sourceType has the enum type, which probably means a field type change elsewhere that I still need to check.

I prefer this approach to moving the arithmetic into helper methods or switching everything to double. Either of those would change float rounding in the mask or move the behaviour somewhere else, and this work should be purely cosmetic.

Tests should fix the existing numbers. Window 5 should give a triangular mask with weights 1/3, 2/3, 1, 2/3, 1/3 before normalisation. With 0..100 shown in 201 points, a selection of 40..80 should map to 20..40. A selection spanning fewer than four samples should leave the zoom as it is. Period at the zero-frequency index should be infinite. Phase should truncate toward the lower sample.